The V_2_0_0 negotiation-phase test files name the same concepts inconsistently. The negotiation phase is `Phase_Type.Neg` in one place and `Phase_Type.Negotiation` in others. Specific-request packets are `MsgType.SRQ` in some files and `MsgType.MSG_SRQ` in others. The shared enums are moving to one name per concept: `Phase_Type.Negotiation_phase` and `MsgType.Specific_Request`. Every test must use those names so the suite builds and each test keeps finding the same phases and packets. The test logic, sequence checks and operator-facing messages should not change. Only the names change.

This test validates the inserted SRQ sequence in the power-transfer phase. It first looks for the negotiation phase with `GetExpectedQIphase` and `Phase_Type.Neg`. If that phase exists, it takes the power-transfer phase before it. Otherwise it falls back to `GetExpectedQIPhaseWithExpectedMsg`, looking for a power-transfer phase with an SRQ decoded as `External_Object_Detection_Packet` and resource code 0. It tries the flag as true first and then as false. It then walks `previous.qIMsgs` for the SRQ chain fsk, gp, rep, rp, rpr, fsk, rep, en. Each lookup starts after the previous message's `iMsgInd`. `AddStatusMsgs` also keys its status element on `MsgType.SRQ`.

The problem is naming, not behaviour. The shared `Phase_Type` and `MsgType` enums are being consolidated so that each concept has one canonical member. Across the sibling tests the negotiation phase appears as `Neg` and as `Negotiation`, and the specific request appears as `SRQ` and as `MSG_SRQ`. Related files also move `ComplianceSubtestEnum.None` to `NONE`. Once the enums carry only the canonical names, every call site has to follow. In this file that means the one `Phase_Type.Neg` and every `MsgType.SRQ`.

I could keep the old members as aliases with the same underlying values, so nothing at the call sites would need to change. That keeps the inconsistency alive and lets new tests keep choosing between synonyms. It also risks a future edit giving an alias a distinct value, which would silently break phase matching. Renaming the uses outright is mechanical, the compiler catches any miss, and the files end up reading the same. So I am replacing the references, not aliasing.

A few points need care. The sub-message kinds `MsgType.srqfsk`, `srqgp`, `srqrep` and `srqen` are a different set of members, used in `expectedMsgSeq` and in the `Responsesrqfsk` check. They stay as they are. The `MsgDecodedEnum` values stay unchanged. The literal strings "SRQ/fsk", "Tester sent sequence of SRQ data packets." and similar are protocol terminology shown to the operator, so I leave the text alone. The equality check `SrqfskMessage.msgType == MsgType.SRQ` must change together with the lookup just before it. Otherwise the lookup finds a message and the comparison then rejects it. I should also confirm that `Negotiation_phase` has the same meaning that `Neg` had here. This test uses it only as an anchor to find the preceding power-transfer phase, so a mismatch would silently push every run onto the fallback path.

The other V_1_3_3 and V_2_0_0 negotiation files need the same treatment, including the `MSG_SRQ` and `ComplianceSubtestEnum.None` uses. I'll search the whole project for any remaining `Phase_Type.Neg`, `Phase_Type.Negotiation`, `MsgType.SRQ` and `MsgType.MSG_SRQ`. The helper methods in `objhelper` may branch on these enum values internally, and status-message handling may key on them too. Those probably need to be checked as well.

For verification, a clean build is the first gate. Beyond that, I want a test that replays a capture containing a negotiation phase preceded by a power-transfer phase with the full SRQ chain. It should assert that the negotiation-phase lookup resolves, so the fallback is not taken. It should also assert that all eight SRQ messages are located in order and that the reported descriptions match the results from before the rename. A second capture with no negotiation phase should exercise the fallback search with the flag true and then false, and show that it still selects the same power-transfer phase.